Two small bugs in the graph view. Missing notes and images show labels too early: they appear whenever the scale passes the general threshold, although they are meant to need a larger scale. Also, jumping to a search match does not reliably put the node at the screen center.

In shouldShowLabel, the general check returns true once n.p.scale is above 0.85, and it runs before the MissingNote/MissingImage check. So a missing node at scale 1.0 gets a label even though its own rule asks for more than 1.2. The missing-node rule is never reached in that range. The fix is to put the kind-specific check first. Ordinary nodes still show at above 0.85, and missing nodes need above 1.2.

centerNodeOnScreen has two problems. It reuses a cached n.p, which may be stale. It also raises zoom to at least 1.15 only after computing the pan offsets. When zoom was below 1.15, the projection was taken at the old zoom, so the pan is wrong once zoom changes. I'll clamp zoom first and then always call project(n.x, n.y, n.z), so the offset matches the final zoom. A test should check that after selecting a match while zoomed out, the projected sx and sy equal centerX and centerY. Another should check that a missing node at scale 1.0 has no label.